The generic achievement tracker in the production logic has misleading names. Its scheme-crafted handler reads as "crafter" rather than "crafted", and the loop variable in the work-station hook is called a kiln stage even though it can be any stage type. This makes the code harder to read and search. Rename things to match what they mean, with no change in behaviour.

The class subscribes a private handler to OnSchemeCrafted on every TStage returned by _workStationsSceneManager.GetStages. It also subscribes to stages of work stations added later through WorkStationObjectAdded, and it unsubscribes the same handler on teardown. The handler is named SchemeCrafterHandler. That looks like a typo for "crafted", since the event is OnSchemeCrafted and the method adds the scheme to _craftedSchemes. In WorkStationObjectAdded, the pattern variable from "stage is not TStage" is called kilnStage. That name is probably left over from a kiln-specific version, but the type is generic, so achievementStage fits better.

I rename the method and update every place it is used: the initial subscribe loop, the unsubscribe loop and the per-object subscribe. Subscribe and unsubscribe must name the same method, or the detach would silently do nothing and could leave a stale handler. Because the handler is private, nothing outside the class should refer to it. I am also tidying the modifier getters in the related file by renaming x to bonus. No behaviour changes. Existing tests should still show that a crafted scheme is recorded, and that no event fires after unsubscribing.